On a first full calculation, CCI reads one bar past the oldest bar in the series, so the run can fail or pick up a value that is not real data. It should start at the oldest bar that has a full CCIPeriod window. CCI and the other indicators should also be serializable, so instances can be stored or copied like other indicator objects.

Buffers are indexed with 0 as the newest bar and Bars - 1 as the oldest. When counted_bars is not above CCIPeriod - 1, each of the three passes (the moving average, the deviation and the CCI value itself) starts at Bars - CCIPeriod + 1. The window for bar i probably covers i through i + CCIPeriod - 1, so from that start it ends at Bars, one index past the last valid bar. The right start is Bars - CCIPeriod, where the window ends exactly at Bars - 1. The comment already calls this "the oldest bar that can be filled". I will use the same start in all three passes so they cover the same bars, and I leave the counted_bars branch (Bars - counted_bars - 1) alone. If Bars is below CCIPeriod, the start is negative and the while (i >= 0) loops simply do nothing.

Along with this I mark CCI serializable, as the related indicator classes are being marked. A test should use Bars equal to CCIPeriod: only bar 0 gets a value, and there is no out-of-range read. A longer series should show the oldest computed bar at Bars - CCIPeriod, with values that match a hand calculation.